A cut and paste leaves formulas behind when it is transposed: formulas and names that read the moved cells keep pointing at the old, now empty place. References to whole columns or rows, such as A:A or 1:1, also do not follow a cut of whole columns or rows. After any such cut, those references should point to where the cells went, so the results stay correct.

In this class, the apply step copies the source value, and ClearCell empties a cut source cell. Both decide this with their own test, Has(Parts.Value) || Has(Parts.Formula). The paste code uses the existing MovesContents property to decide whether formulas are reparsed after a cut, and I am about to drop the !info.Transpose guard there. Once I do, the choice of when contents move and when references follow should come from one place. If the two can drift apart, a cut could empty its sources while references stay behind, or the other way round. So I will use MovesContents in both spots. I still need to check that MovesContents means exactly value-or-formula, so that behaviour here does not change.

The main work is in the parser and the paste code. The parser gets a flag for transposed moves and needs a way to map whole-column and whole-row parts. A whole column should follow only when whole columns were moved, and a whole row only when whole rows were moved. The tests should pin down several cases:
- Cutting A:A onto C:C turns A1+SUM(A:A) into C1+SUM(C:C), and a defined name over $A:$A follows too.
- SUM(1:1) stays put after a column cut but follows a cut of 1:1 onto 4:4.
- A transposed cut of G1:G3 to H5:J5 rewrites both the moved formula and outside readers of the cells.
- Undo restores the old formulas and values.